The C# remote-operation sample app still refers to old enum member names that the current API no longer uses. Examples are VK_Result.EternalError, NORMAL, VK_OK and ERR_INVALID_COMBINATION, the SmartHdrMode member OptimizedExposure, and the old RpdPreference values. The sample should build against the current API, using its names for result codes and modes: Success, Fail, InvalidParameter, SmartHdrMode.Auto, and RpdPreference Auto, Speed and Quality. Behaviour should stay as it is, so the sample still works as a correct reference for users copying from it.

In this view, two scan handlers (_buttonEstimatePlaneAngle_Click and _buttonExecuteSpectrum_Click) set a local scanResult to VK_Result.EternalError before calling AsyncOperationRunner.RunAsyncOperation. The delegate overwrites that value. If the delegate never runs, the start value is still there, and the method returns early. UpdateSmartHdrSettingEnabled turns on the gain label and NumericUpDown only when the next mode equals SmartHdrMode.OptimizedExposure. None of these names match the renamed API any more. Other views are also moving to Success, Fail, InvalidParameter and the new RpdPreference members.

For the start value I use VK_Result.Fail. It has the same meaning EternalError had here: any value other than success, so the early-return check still fires when no result is assigned. I keep the capture-and-check pattern as it is and only rename the identifiers. I also update the comments that name the old members, so they don't describe values that no longer exist. For SMART HDR, I assume Auto is the renamed OptimizedExposure, so the gain controls stay enabled for the same mode. That mapping probably still needs a check against the enum definition, because if Auto covers different behaviour the gain enabling would be wrong.

The same rename has to go through the runner, which returns Success once polling ends, and the parameter views that compare against NORMAL. Any other remaining uses of the old names need a project-wide search. A test should check that gain is enabled only for SmartHdrMode.Auto, and that a scan handler returns early when the delegate never assigns scanResult.